The SDK type classes wrap every literal in their metadata attributes in an explicit cast: type codes, alignment, sizes, field offsets, field indices and hashes, as in (ushort)68, (uint)24, (int)3. This is noise. It makes the attribute lines long, hides the numbers that matter when someone checks offsets or field order, and the style differs from file to file. Please strip these redundant casts so the attributes read as plain numbers. The metadata each class exposes must stay exactly the same, including type codes, offsets, field indices and hash values.

In SchematicsPatchData, each numeric attribute argument carries a cast to the constructor's parameter type. EbxClassMetaAttribute gets (ushort)49, (byte)8 and (ushort)24. EbxFieldMetaAttribute gets (ushort)68, (uint)24 through (uint)48, and (ushort)34 as its last argument. FieldIndexAttribute and HashAttribute wrap int literals in (int), which does nothing at all. The same habit shows up across the other type files, with variants like (ushort)(0), (byte)(4) or a u suffix on the offset.

None of these casts are needed. An attribute argument has to be a constant expression, and C# implicitly converts an int constant to byte, ushort or uint when the value fits the target type. Every value here does: 49, 8, 24, 68, 34 and offsets up to 48 are small and non-negative. The negative hashes, such as -2056224648, go to the int parameter of HashAttribute, so no sign question comes up. Writing the bare numbers keeps the compiled attribute data identical and makes the offset sequence 24, 32, 40, 48 and the field indices 3, 0, 1, 2 easy to scan. That matters, because the doc comments warn that the offsets shift together and that serialization follows the field index. I'm leaving the (System.Type)null and (bool)(false) forms alone where they appear. They are not numeric widening casts, and changing them is outside this tidy-up.

The one real risk is overload resolution. If EbxFieldMetaAttribute, EbxClassMetaAttribute or HashAttribute has more than one constructor, an uncast int literal might now bind to a different overload. MotionInputActionData passes uint hashes with a u suffix, so HashAttribute probably has a uint constructor next to the int one. An int literal still matches the int constructor exactly, so the choice should not change, but I need to confirm each attribute's constructor set before relying on that. Where a u suffix already sits on an offset, I keep it. It is harmless and picks the uint parameter anyway.

A test should read the attributes by reflection for representative classes, SchematicsPatchData among them, and assert the exact values. That means the class meta (49, 8, 24, "Schematics"), each field's type code, offset, element type, array flag and trailing value, the field indices, and the signed hash values. Comparing this metadata for all types before and after the cleanup would catch any overload that silently changed.